The settings modal does not behave like the shipped game's. Data collection is driven by a separate button handler rather than by tapping its toggle. The notifications toggle always shows, and when the local-notifications feature is off, tapping it just does nothing. Child mode is missing. The modal should work the way players use it. Tapping the data toggle asks, then turns tracking off or on. The notifications toggle appears only when the feature is enabled. Tapping child mode closes settings and opens the child mode modal.

Today the settings test drives data collection by sending Event_DataButtonPressed straight to the modal. That skips the toggle the player actually taps. The notifications toggle stays visible even with the feature off: the test taps it, sees isLocalNotificationsOn stay false, then flips the feature on and turns the toggle by hand. That hides the real problem, which is that the toggle is visible at all. I want the modal to respond to taps on m_dataToggle itself. It should show m_notificationsToggle only when "sttg/localnotifenabled" is set, and it should gain a child mode toggle that opens its own modal.

Flows change with this. After the "Setting Changed" confirmation the modal no longer stays open, so the second data tap has to reopen settings first. Visibility is probably decided when the modal opens, not live. So after setting the context flag I close with Event_Done and reopen before tapping notifications. Once reopened with the feature on, the test expects the data toggle not to be active in the hierarchy. I need to check that the layout code really hides that row in this case, so I am not just encoding an accident. Other tests should move to tapping toggles through "OnClick" the same way, for example the tutorial toggle that the tome tip test now taps.

The test should pin down several things. Each data choice sets Track.Enabled and the toggle's isOn. The notifications toggle stays hidden until the flag is set, and then tapping it turns notifications on. Tapping child mode deactivates the settings object and makes m_childModeTransitioner active. The test name should say all three behaviours.